Two data-layer behaviours need pinning down. A list query against a table that does not exist should raise an error, so callers can tell a broken query from one with no rows. An IN-list condition whose only value is null should match no rows, and its negation should match every row. Today the negated form probably returns nothing because of SQL null semantics, and both behaviours need covering in the provider and dialect tests.

In the provider test, `GetTable` on a bad query ("select nothing from NoSuchTable") returns null, and that stays as it is. `GetList` is only checked for the empty case, where a valid query matches no rows. I want a test that `GetList` on a missing table throws. If it quietly returned an empty list, a bad query would look the same as "no data". Other managers that call it rely on seeing the failure, for example when they need to report an error status. The test uses `Assert.ThrowsAny<System.Exception>` because I don't want to tie it to a provider-specific exception type.

For the dialect, `InListExp("Name", null)` is the tricky case. Rendered naively as `Name in (null)`, it gives no rows, which is what we want. But its negation becomes `not (Name in (null))`, which evaluates to unknown for every row, so it returns nothing too. The expected result for `!new InListExp("Name", null)` is all six DialectRows. So the negation has to behave as true for every row, and I still need to look at how the expression currently renders a null value list. I'll assert the count (6) rather than the exact ids, since all rows qualify. The existing `InExp` cases with an empty array and with a subquery stay as they are and serve as regression guards.